The vote-detail window still uses sign-in names for the controls and helper that show how many students have voted, apparently carried over from the attendance screen. Rename them to reflect voting so the code reads correctly, while the displayed count and its layout stay the same.

Right now the ftoudetail form fills label_signed_numb with question.replynum, the number of students who answered the vote. The layout helper signdata_touming re-parents label_signed_numb and label_signed_tips onto pictureBox_signed, and its comment calls the area the sign-in region. None of this concerns signing in, so the names mislead anyone reading the vote screen. I want the three controls named in voting terms, along with the helper and its comment.

This is purely a rename. The Parent, Left and Top assignments and the designer properties must stay identical, so the count appears in the same place. The designer declarations, the Controls.Add calls, the BeginInit calls and the code-behind all have to move together, or the form will not compile. The UI test finds the label by its name through Get<Label>, so that lookup must use label_voted_numb. It still has to check that the label shows "3" once three students have voted.